Two tests drive the Compare Files dialog in exactly the same way. Each picks the same customer in both customer boxes, picks two configurations, and clicks Compare. The only thing that differs is which pair of configurations gets picked. Because the five steps are copied into each dialog handler, any change to how the dialog is filled in has to be made twice, and the two copies can drift apart. I want each test to state only which two configurations it compares, with the dialog steps written down once.

Both test scenarios handle the dialog the same way once it appears inside the Ui.Dialogs callback as CompareFiles. They call Pick on cbxFirstCustomer and cbxSecondCustomer with strName, then on cbxFirstConfiguration and cbxSecondConfiguration with a pair of names, then click btnCompare_Click. One scenario compares "Configuration" with "Saved" and the other compares "Saved" with "Changed". Pick already wraps the lookup that selects a combo box item by its ToString text, so these lines are one more level of repetition sitting on top of an existing helper.

I'm pulling the sequence into a static helper beside Pick. It takes the dialog, the customer name, and the first and second configuration. I'm not folding in the Ui.Dialogs call or the branches for CompareAfterSelect and frmCompareResults, because those really differ between the tests: one clicks btn_Difference_Click and the other inspects gridSystemConfig. Only the CompareFiles branch is identical.

Once that branch is a single call, it no longer needs braces. The else-if chain after it still binds correctly, because the if governs one statement either way. The order of the picks has to stay exactly as it is now, customers before configurations. The configuration lists probably fill in only after a customer is chosen, and picking them earlier could find no matching item. The helper passes the first and second configurations straight through in that order, so the arguments must not be swapped. No production code changes. The existing tests are the check: they should pass with the same behaviour as before, comparing the same pairs and asserting on the same results.